The beam spacing spin box steps by the wrong amount. Clicking its arrows jumps by the parameter's raw step size instead of that step shown in the control's scaled units, so fine adjustment is impossible. Arrow clicks should move the value by exactly one parameter step.

In the block that sets up numericUpDownBeamSpacing, every value taken from beamSpacingParameter but one is divided by 1000 to match the control's display units. That covers Minimum, Increment and Value. But right after Value is assigned, Increment is set a second time to the raw Step with no division. This second setting wins, so the control steps 1000 times too far. The earlier, correct setting is simply overwritten.

The smallest fix is to divide that second assignment by 1000 too, matching the rest of the block. I could also delete it, since Increment is already set correctly before Value. I'm leaving it in place because setting it again after Value might be there on purpose. The assignment takes the same cast-and-divide form the other lines use. A test should check that after the setup, Increment equals Step / 1000 and one up-arrow click changes Value by exactly that much.